This file still imports namespaces under the old IW prefix, IW.Library.DataAccess and IW.ServiceModel.MWC, in both of its namespace blocks, Revisions.Preferences and SaisieCaisse. The shared libraries now use the Lanlavik prefix, so these imports must follow. Otherwise the file will probably no longer compile against the renamed assemblies, and the codebase stays split between two naming schemes.

The file holds at least two namespace blocks, Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.Preferences and Lanlavik.Compta.ComptaGenerale.ComptaGenerale.SaisieCaisse. Each has its own using directives, and each still pulls in IW.Library.DataAccess and IW.ServiceModel.MWC next to Lanlavik.Data and Lanlavik.ServiceModel. The same rename is going through many other files: IW.ServiceModel.MWC, IP.ServiceModel.MWC, IW.MWC and similar become Lanlavik.*, and CO.ComptaGenerale.Entities becomes Lanlavik.Compta.ComptaGenerale.Entities. So the cause is the renamed root namespace of the shared libraries, not anything in this file's logic. The types these blocks use from those namespaces keep their names. Only the namespace prefix moves.

I could add aliases or keep the old imports alongside the new ones. The other files do a plain one-for-one swap, though, and leaving IW imports behind would likely break the build once the old assemblies are gone. So I'm swapping them directly in both blocks. I can't fix just the first block, because C# scopes usings per namespace block. I also need to check the hidden middle of the file for any fully qualified IW.* references. There should be no ambiguity with Lanlavik.ServiceModel, which is already imported, but that still needs a look. No unit test really applies here. The check that matters is a clean build of the project, plus a search showing no IW.* references left in this file.